The avatar placement code that fans team members out along an arc uses misleading local names. `finalRightPos` holds a slot index taken from either the left or the right counter. `isRight` holds a ±1 sign that the existing comment already says does not match the side. Anyone reading or tuning the formation has to work around names that suggest the wrong thing. Please rename these locals so they say what they hold, and keep the placement exactly as it is today.

In the non-first branch, two locals drive the position. One is set to 1 for Stripped, Tanneds, PinkGang and RollingPlayers and to -1 for every other team. The other is set from m_AvatarLoadedLeft or m_AvatarLoadedRight before that counter is incremented. The angle is 90 plus the slot times m_DecreaseAngle times the sign. The local position uses the cosine of the angle times c_AvatarDistance, minus 0.4 times the sign, with the sine on z. The names finalRightPos and isRight describe neither value. The first is a running slot index per side, and it is taken from the "left" counter when the sign is +1. The second is a sign, not a boolean, and a comment already warns that the counter names do not match it.

I'm only renaming: slotIndex for the index and sideSign for the sign. I'm also updating the comments that mention isRight so they use the new name. I'm leaving m_AvatarLoadedLeft and m_AvatarLoadedRight alone. They are fields and are probably reset or read elsewhere, so renaming them needs a wider look. The comment about mismatched counter names still explains the oddity.

Nothing numeric should move. The branch conditions, the order of increment after capture, the 0.4 offset and the formula all stay the same. The worked example in the comment (slot 0 at 90°, slot 2 on the +1 side at 102°) should still hold. A check that places several avatars per side and compares their local positions against the previous values would pin this down. The spacing of the arc across teams should continue unchanged.